Two local variable names in the mail-writing code mislead the reader. In the send-result handler, the variable named as if it held an error type also carries the success title when a mail goes through. In the helper that trims a string to a UTF-8 byte limit, the character array is called "names" though it holds any raw text. Both should be renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the send-result callback, `errType` starts as `csText.Type.MISSION_FAILED` and is set to `MISSION_SUCCESS` in the success branch. It is then passed to `csText.get`, split on '/', and its first segment becomes the dialog title. So it is never only an error. It picks the dialog title whichever way the send goes, and a name like `titleType` fits better. In `makeShort`, `names` is just the characters of `raw`, whatever text is passed in. Calling it `chars` removes any hint that the helper is tied to names.

This is rename-only. I keep every use consistent: the initial assignment, the success branch, and the `csText.get(...).Split('/')` call for the title, plus each array access, the `GetBytes(chars, 0, i)` call and the `new string(chars, 0, i)` return in the trim loop. The loop logic stays as it is. It still skips a cut that would end on a high surrogate and still returns an empty string if nothing fits. Both variables are locals, so nothing outside their methods should depend on the names. I'll still check that nothing in these methods already uses `titleType` or `chars`. A similar temp-variable rename in the upgrade dialog's `_GetMaxRatio` goes in alongside and is independent.

Since no behaviour changes, tests only need to show nothing moved. The dialog title should still come from MISSION_SUCCESS on success and MISSION_FAILED for the -1, -2 and -3 result codes. `makeShort` should still give the same results, including the documented "héll" case and surrogate pairs at the cut point.